The shared grid-click test helper can only simulate a left click on a cell, and the generic way to raise a protected DataGridView event lives privately inside one test class. Tests elsewhere need to simulate clicks with other mouse buttons and to raise other grid events the way a user's click would, without copying reflection code into each test class.

Today GridClick.RaiseCellClick builds a DataGridViewCellMouseEventArgs hard-wired to MouseButtons.Left and invokes the non-public OnCellMouseClick through reflection, looking the method up by name alone. ToolTests separately keeps a private RaiseGridEvent that looks the method up by name and by the runtime type of the args. That second form is better: a name-only lookup would probably fail with an ambiguity error on an overloaded method, so the shared helper should use the typed lookup. I am moving RaiseGridEvent into the GridClick module as a public sub and having RaiseCellClick call it, which leaves one copy of the reflection code.

RaiseCellClick gains an optional button parameter that defaults to Left, so existing callers do not change, and right-click tests can pass MouseButtons.Right. The private copy in ToolTests goes, so that only the module's version remains; ToolTests is also being moved onto AppFolder.Run at the same time. A test should pin down that a right click reaches CellMouseClick handlers with Button set to Right, and that the default stays Left.